Three small faults in the plugin message receiver. A network time response that fails to parse wipes out the current time instead of keeping it. Choosing "Later" on the rate prompt never counts, so users are asked forever rather than being left alone after a few refusals. The JNI handle checks misbehave on 64-bit Android devices.

When the time request succeeds, the code hands `currentTime` straight to `DateTime.TryParse` as its out argument. On a parse failure, TryParse writes `DateTime.MinValue` into it, so a garbled response clobbers whatever time we already had. I parse into a local and assign only on success, so a bad body leaves `currentTime` as it was. In the Android rate branch, after `showRateQuery` we store `count` unchanged into "RateShowCount". The stored value therefore never grows, and any cap on showings, which probably lives in the surrounding check, is never reached. Storing `count + 1` makes each showing count.

In the Burstly init, `cls.ToInt32()` and `method.ToInt32()` throw an overflow when a 64-bit handle doesn't fit in 32 bits. Comparing against `IntPtr.Zero` works at any pointer width. The test resets "RateShowCount" to 0 and answers the prompt with button 1 ("Later") three times, with a frame after each. A fourth `askUserAboutRateGame` call must then produce no dialog. A parse-failure case for the time request would be worth adding too.